The ELT status and error reply parsing reads several receive-buffer bytes through command constants whose values happen to equal those byte offsets, such as ELT_END for byte 10 or ELT_SET_VACUUM for byte 15. The ack timeout count reuses ELT_END the same way. The behaviour is correct today, but renumbering any command constant would silently shift which status fields are decoded and change the ack timeout. The byte offsets and the timeout should be tied to the reply layout and the loop timing, not to command codes, so the protocol constants can change safely.

The status parser fills CurrentELTInfo from ELTCommunication.Comm_rx_buffer with big-endian pairs. Some pairs use literal indices, like 3/4, 7/8, 9 and 13. Others use command constants: ELT_END for byte 10, ELT_SELECT_PROGRAM and ELT_WRITE_MAIN_PCB_CODES for 11 and 12, ELT_SET_COMBINATION for 14, ELT_SET_VACUUM and ELT_ROTARY for 15 and 16, ELT_CONFIRM_AMPLITUDE_OR_PULSETIME for 17, ELT_START_MANUAL_STIMULATION and ELT_STOP_TREATMENT_TIME for 18 and 19, and ELT_SYNCHRONIC_CHANNELS for 21. The comments beside them admit this and warn that changing a constant moves the fields. The error parser reads Last_CMD_CHB from index ELT_END. The send path sets Wait_for_Ack_TimeOut = ELT_END, which the comment explains as ten 100 ms loop passes.

The root problem is that two unrelated meanings share one name. A command opcode and a byte position in a reply frame are different things. They only agree by chance, so the coupling is hidden and brittle. It also makes the parser hard to read: Actual_Intensity_CHB built from bytes 13 and ELT_SET_COMBINATION doesn't look like a consecutive pair until you look up the constant.

I'll use the numeric offsets the comments already state: 10, 11/12, 14, 15/16, 17, 18/19 and 21 in the status reply, and 10 in the error reply. I'll set the timeout to 10, matching the "ten 100 ms loop passes" description. I could introduce named offset constants or a timeout constant instead. But the rest of the parser already uses bare literals for every other byte, so literals keep it consistent and each line reads as the frame layout. A single named timeout would be nice, but it only appears here, and the comment carries the meaning. The comments about constants equalling offsets become false once the coupling is gone, so I'll drop them. I'll keep the note on the byte 17 nibble split and the note on the timeout's units.

The values must come out exactly the same. That only holds if every constant really has the value its comment claims, so I'll confirm each definition before replacing it. If any comment were stale, the literal would change behaviour. The nibble masks on byte 17, the polarity bits on byte 22, and the timeout being assigned on every allowed pass all stay as they are. I'm only swapping the index expression and the right-hand side of the timeout.

Nothing else should need to change, since the constants stay defined and still serve as command codes. It's still worth searching for other places that index Comm_rx_buffer or Comm_tx_buffer with command constants. Those probably carry the same hazard, and this work doesn't cover them.

A test should feed a known status frame with distinct values in bytes 3 through 22. It should assert that Set_Intensity_CHB, both Actual_Intensity fields, Temperature_End_Stage, Data_CHA/Data_CHB, Rotation_Angle and NMES_State_CHB decode from the expected bytes. A second test should check an error frame's Last_CMD_CHB against byte 10. Ideally, a check that the results don't change when a command constant's value changes would pin the decoupling. A further test, if the loop allows it, should confirm the ack wait expires after ten passes.